Wolves in the game scene keep the default aggressiveness of the animal bot prefab. When a player hurts one, it does not run away the way a wounded fish does. A hurt wolf should flee from the player rather than stay put or fight back, so the player takes no damage.

Today the BotWolf resource is registered straight from Bot("BotWolf", BotType.Wolf, "Animal") with nothing else set. Its AnimalBotController keeps whatever isAggressive default the controller has. The fish next to it already takes the AnimalBotController, sets isAggressive to BotAggressiveness.Weak, and registers the GameObject. The test I plan expects a hit bot to switch to BotAggressiveness.Flee, so Weak is probably the setting the hurt logic turns into Flee. That logic should still be checked in the controller. I'll follow the fish pattern and register botWolf.gameObject under the same "Bots/BotWolf" path, so callers that load it are unaffected.

The test instantiates the wolf 4 units ahead and hits it once with Swing. After a step, it asserts isAggressive is Flee. Then, over a second, the distance to the player must grow and healthCurrent must stay 100. That pins down both the flee and the lack of counterattack.